Panels and dialogs set the lobby's back target and show/hide/switch UI using bare numbers such as -1000, -1002, 1, -4, -6, -2, 20 and 16. Readers cannot tell what each means, and a typo silently breaks navigation. These ids should be referred to by meaningful names, with no change in behavior.

In KXDialog, the `cacheId` field starts at -1000. `PanelShow` checks whether `mLobby.BackId` differs from -1002. If it does, it saves the current value into `cacheId` and sets `BackId` to -1002. That guard matters: if a dialog is shown while another is already up, it keeps the first saved id rather than overwriting it with the dialog value. Other panels hard-code the same kinds of values, for example -1000 to lock back navigation, 1 for the main screen, and -4, -6 and -2 for the player property bar, main menu and title.

I'm giving these ids named constants on `Lobby`, where `BackId` and the UI routing live. An enum would mean changing the int signatures of `ShowUI`, `SwitchUI` and `BackId`, so named ints keep those signatures. Each constant must equal its old literal exactly, so that `cacheId`, the -1002 check and any remaining raw comparisons behave the same. Any literals elsewhere that still use these numbers probably need the same treatment, which still needs a look. A test should check that showing two dialogs in a row leaves `cacheId` holding the original back id.